ProjectionWall.HideAll does not fully reset the wall. After a show that opened the hall, HideAll leaves the hall, the enlarged size, the arc, the sphere fade and the city layers' arc wherever the last animation put them. Projecting again then starts from a half-transformed room instead of the freshly built wall. HideAll should return everything to the state Build produced, so the wall can be replayed cleanly.

Right now HideAll turns off the ceiling renderer, zeroes the beam, restores wall alpha and sets `reveal = 0f` directly. For each layer it disables the renderer, resets its scale and restores `_Alpha`. It never touches `hall`, `curRadius`/`curHeight`, the wall material's `_Hall` and `_ArcDeg`, or the sphere alpha. It also never resets each layer material's `_ArcDeg`, which OpenHall apparently drives toward 360. Assigning the `reveal` field alone probably skips the shader update as well. I will reset `hall`, `curRadius` and `curHeight` to their Build values and reapply the size. I will write `_Hall` = 0 and `_ArcDeg` = arcDegrees to the wall material, call SetSphere(1f) and go through SetReveal(0f) so the material follows. In the layer loop I will also restore `_ArcDeg`. This reuses the existing setters rather than duplicating Build, which would recreate objects.

Tests need to cover two cases. After an immersion cycle, HideAll must leave `_Reveal`, `_Hall` and `_ArcDeg` at 0, 0 and arcDegrees, with WallMesh at unit scale. A fresh Project must then light WallGlow again. After OpenHall, HideAll must bring `_SphereAlpha` back to 1 and CityLayer_0's arc back to arcDegrees. Separately, the beam rebuild replaces `beamFilter.sharedMesh` each time without destroying the old mesh. I will destroy the previous mesh before assigning the new one.